The match setup code has local variables with misspelled or meaningless names: `housee` for a family-house value, `housse` for the protocol House enum chosen for an AI player, and `plor` for the AI player configuration object. These names make the vassal remapping and the AI player setup hard to read, and a reader could mistake one house representation for another. Rename them so each one says what it holds. Behaviour must not change. This is part of a wider cleanup of unclear local names across the match code.

In the vassal branch, the code reads the family house from the archetype's `IronAttributes.House` attribute, defaulting to `FamilyHouses.None`. It then calls `vassalHouseToArchID.TryGetValue` to replace `house` with the vassal archetype ID. That leaves an outer `house` and a local `housee`, which are easy to mix up. Calling the local `familyHouse` matches its type's enum, `FamilyHouses`, and keeps it apart from the archetype ID in `house`.

The AI block converts the player's `FamilyHouses` attribute into the `House` enum through a switch, with `House.Stark` as the fallback. Unlisted values, including None, fall through to Stark. The result goes into an `IronAIPlayer` that is added to `aiPlayers`. I'll call the enum `protoHouse` because it is the protocol-side value, as opposed to the family-house attribute. The object that was `plor` becomes `aiPlayerConfig`. The switch could be turned into a lookup table, but that would change structure and risks shifting the fallback behaviour. This pass is only meant to clarify names, so I'm keeping the switch as it is.

Each rename stays inside its own scope. I need to check that `familyHouse`, `protoHouse` and `aiPlayerConfig` don't clash with anything already in the enclosing methods, especially given the outer `house` variable. Every use must be updated: the `TryGetValue` argument, every switch case, the `House` initializer, and the `aiPlayers.Add` call. No test needs to change. What matters is that existing setup tests still produce the same vassal archetype remapping and the same AI player fields, including Stark for unmapped houses. A clean compile shows there are no missed references.